This component no longer builds against the reworked common library. The power-state enum now uses PascalCase names, the feedback API expects its own pattern type, and the old package-manager namespace is unused. The sound-on-power-off behaviour should keep working unchanged once it compiles again.

Right now the worker logs the pattern, asks the power manager for its state, and plays feedback only when the state is POWER_OFF_STATE. Any exception from the power query or from playback is logged and not rethrown, so the thread keeps running. The shared enums are moving to PascalCase across the project. I can see that in the config keys, Vdb keys, VC states and event priorities in the other files. So POWER_OFF_STATE becomes Off. Feedback.FeedbackPlay now probably takes Feedback.PatternType and not the raw pattern value, so I cast at the call site and leave the rest of the method's signature alone. I'm also dropping the unused Tizen.Applications.PackageManager using.

I still need to check that the numeric values of the incoming pattern line up with the members of Feedback.PatternType. If they don't, the cast will compile but quietly play the wrong sound. I'll update the comment so it names Off. A test should pin down two things. First, playback happens only in the Off state. Second, the pattern gets through the cast unchanged.